When CEsxServer::DeleteRawDeviceMapping cannot detach an RDM because the account lacks permission, it still reports success, so callers believe the device is gone. After re-adding an RDM and retrying the delete, the outcome of that retry is also thrown away. Permission failures and retry results should both reach the caller accurately.

Right now the fault handler in DeleteRawDeviceMapping treats HostNotConnected, HostNotReachable, HostCommunication and NoPermission alike. It counts each as a successful removal, frees the slot, waits WAITING_TIME, reconnects only if the session is gone, and stops retrying. That fits the connection faults, where the host may well have finished the work. A NoPermission fault is different: the operation was refused and the mapping is still there. So I am taking NoPermission out of that condition and rewording the comment to say only connection faults get this treatment. A permission fault then falls through to whatever the rest of the handler does with other faults, which I still need to check so it ends up as a real failure.

The second problem sits in the branch that re-adds the RDM to the VM after a failed delete. There the method calls DeleteRawDeviceMapping again with true, true and drops the return value, so the caller sees whatever the outer code returns later instead of the retry's result. I will return the recursive call's result directly. Tests should check that a NoPermission fault gives a failure result and that the retry's success or failure is what the caller receives.